Each puzzle test class (levels 3 and 4, level 6, level 7, and probably others) carries its own private copies of the same helpers: open a level's task window, drag a handle, select an inventory item, tap a row of buttons, and check that a task step was recorded. The copies have already drifted apart. These shared player actions should live in one place so every puzzle test uses the same steps and stays consistent.

The puzzle test classes repeat the same small routines. Each has an Open that calls Play.Start, enters a level, taps room items and then the trigger, differing only in whether the level is a parameter. Each AssertDone runs 2.5 seconds, then checks isQuestStepCompleted, that the window is shown only when the step is not done, and that Host.Errors is empty. The item selection through InventaryPanelUI.GetInventaryItem also recurs. Drag has drifted: the level 3/4 copy runs 10 frames after the drag, the level 7 copy runs 30. I am moving all of these into the Play class as OpenTask (taking the level), Drag, Select, Press and AssertDone, which means Play now needs Xunit for its assertions.

For Drag I am settling on 30 frames. That gives the level 3/4 spinner and unblock drags more settling time, which should not change their outcome but is worth rerunning those tests to confirm. Level 7's Press built the path "/Buttons/Button_" internally. Other tasks name their rows differently, so the shared Press takes the full row prefix and appends the 1-based index, with each digit giving a tap count. A "0" digit must still mean that button is skipped. The local Use wrappers stay in their classes, now calling Select, because their targets differ. The other test classes that are not in this set still need a look for copies to replace.